The protected result helpers on the issue-checker base class use long, redundant parameter names such as `assessmentSeverity`, `localizationSegmentKey` and `assessmentDetails`. They don't match the shorter style of the neighbouring helpers, such as `CreateAssessmentDetail(localizationKey, additionalData: …)`. Checker authors who pass named arguments end up with noisy, inconsistent call sites. The naming should be uniform across these helpers, with no change to the results produced.

`CreateAssessmentResultTask` only wraps `CreateAssessmentResult` in `Task.FromResult`. `CreateAssessmentResult` computes the normalized score and max score through `PageScoreCalculator.CalculateNormalizedScores` from the severity, `ImpactWeight`, `totalMaxScore` and `normalizedPercentage`. It then builds an `AssessmentResult` with the severity, a message key from `BuildMessageKey`, the additional data and the details. None of that logic is at fault. The problem is the parameter names: the "assessment" prefix is redundant inside an assessment helper, and "SegmentKey" differs from the `localizationKey` wording other helpers use. I rename them to `severity`, `localizationKey` and `details` in both methods and keep the pass-through order the same.

In C#, parameter names are part of the source contract when callers use named arguments. Any checker that writes `assessmentDetails:` or `localizationSegmentKey:` stops compiling, so I need to search the subclasses and update those call sites. Positional callers are unaffected. Adding overloads with the new names would only duplicate the same body and leave two spellings around, so a straight rename is cleaner. The `AssessmentResult.AssessmentDetails` property keeps its name, because only the method parameters change.

Behaviour should be identical, so existing tests are the right guard. They should still show that `Severity`, `Message` (the key built from the localization key), `AdditionalData`, `AssessmentDetails`, `Score` and `MaxScore` come through unchanged. They should also show that the task variant returns the same result as the synchronous one. A clean build of all checkers confirms the named-argument call sites are fixed.